Several UI-driving tests in StoryTests press buttons by calling the handler method directly: LogbookButton.OnButtonClick for logbook choices, LogbookViewItemClose.OnClick for the close item, RushStatView.OnClick for the hunt rush. A call like that skips the real Button. If a prefab's Button is no longer hooked to its handler, or something blocks the press, the tests still pass. The tests should press the actual button objects, the way a player would, so that a broken hookup makes them fail.

Right now Choose builds a "call <path> LogbookButton.OnButtonClick" command for the chosen choice button. The close test calls LogbookViewItemClose.OnClick on LogbookViewItemClose001, and the rush test calls RushStatView.OnClick on rush[0] twice, once with 49 gems and once with 50. Each of these runs the handler method by name. None of them goes through the Button component, so they say nothing about whether the prefab wiring works. The harness already supports "click <path>", and other tests in the suite use it, e.g. "click StoryTester/startButton". I'll switch all three sites to that command.

The catch is that "click" has to target the object that actually carries the Button. For the logbook choice buttons and the close item, that is the object itself, so the path stays the same. For the rush stat, the clickable part is probably the "content" child, so I append "/content" to rush[0]. The sibling test files will get the same conversion, with targets such as ".../button", "/buyNow" and "okButton" children. I should still check each target in the scene or prefab. The doc comment on Choose should also say the prefab hooks its Button, not the scene. The assertions themselves stay as they are. With 49 gems the hunt stays Waiting and the gems are untouched. With 50 gems it goes Active and the gems drop to 0. Choosing and closing behave the same as before. Those assertions now also prove that the real button reaches its handler.